When the plot view is moved by a command rather than by the mouse, the dashboard's master scroll bar is left behind. For example, the markers lie on the record's first page and the view is on its second, and "find marker" jumps there. The view moves, but the bar's slider stays drawn on the old page until the mouse passes over it. The slider should be redrawn at the view's new position straight away, so that the bar matches what is shown.

The view's move raises a Scroller update on the board. Today Scroller is a flag of its own (1UL << 44), and Slider is another (1UL << 46). The board's drawing probably keys on the External and Internal bits, so it takes a Scroller update as drawing nothing. The shadow bitmap keeps the old slider, and only the hover repaint corrects it. I could teach the board's redraw path to recognise Scroller as well, but the simpler fix is to make the update mean what it asks for. Scroller becomes External, which redraws the board whole with the sliders where their slots now put them. Slider becomes Internal, which redraws a scroller's inside where its slider stands. I still need to check every place that tests or combines Scroller or Slider bits. Their old values 44 and 46 are freed, and any code that masks those exact bits, or relies on them differing from External or Internal, would behave differently.

The test should reproduce the case without the mouse fixing things. I open the sines record, run MARKERL then MARKERR, and fetch the MASTERSCROLL slot and its SliderExternalRect. I sample the pixel at the slider's centre in bitmapAreaShadow. Then I click just right of the slider, so the view pages on and that pixel changes. Next I run MARKERFIND and assert that ViewTick is 0 and that the pixel again shows the slider.